Progress on incremental Play Games achievements such as Excavator is over-counted. Each report sends the player's full running total as an increment, so the server adds it to what it already has. The reported steps should match the player's actual progress, including on every later report.

Today the social client reports a nonzero `achievement.Progress` through `PlayGamesPlatform.Instance.IncrementAchievement`. That value is the cumulative count, not the change since the last report. Increment semantics add it on top of what the platform already holds. After two digs we send 2, and after the third we send 3 again, so the server ends up far ahead of the player. The `progress >= 100` check in the success callback already treats `Progress` as a total.

One option is to track the last value sent and increment only by the difference. That needs extra state, and a failed or dropped call would leave it out of step. Setting the steps to at least the current total is idempotent and never moves progress backwards, so I'm switching the call to `SetStepsAtLeast` and keeping the callback as it is. The fake platform used by the tests probably needs a matching `SetStepsCalls` record, which still needs a look. The test should dig two tiles and expect (Excavator, 2), then dig one more and expect (Excavator, 3). A second report of 1 would mean we are still sending a difference rather than the full total.